The CallControlEventHandler delegate in ABI.Windows.Media.Devices has no COM vtable of its own. The Vtable property has nothing backing it that combines the standard IUnknown entries with this delegate's Invoke. Native callers therefore cannot invoke the managed handler through a stable, correctly laid out function table. It needs one, built the same way as for the other Windows.Media delegate handlers.

CallControlEventHandlerImpl exposes a static Vtable property, but the class has no static storage holding a vtable. That table must start with QueryInterface, AddRef and Release, followed by the delegate's Invoke slot. Native code keeps raw pointers to it, so it has to live at a fixed address for the life of the process.

My plan is a private sequential struct with four unmanaged MemberFunction pointers, held in a static field marked FixedAddressValueType. A static constructor copies the three IUnknown entries from IUnknownImpl.Vtable over the front of the struct and then sets Invoke to the local Invoke method. This is the same shape I am using for DialRequested, KeypadPressed, RedialRequested and ComponentLoadFailed, so the handlers stay consistent.

Unlike those handlers, which take two pointers after the this pointer, CallControlEventHandler's Invoke takes only the sender. Its signature is therefore void*, void*, int, and I need to confirm it matches the Invoke method's parameters. The Vtable getter probably has to return the address of this field. A test should check that the pointer stays stable across calls, that the first three slots equal IUnknownImpl's, and that Invoke dispatches to the managed delegate.